Document titles get corrupted on save: because the title is HTML-encoded when the document is loaded, saving without changes stores the encoded text. Each edit adds another layer of entities. Titles should round-trip unchanged, stored as plain text and trimmed.

Right now `CopyTo(Document entity)` only trims `Title.Value` before writing it to `entity.Data.Title`. The existing comment admits the problem: the title is HTML-encoded on load, so a title that comes back unchanged from the form is stored in its encoded form. A title like "A & B" probably becomes "A &amp; B" after one save and "A &amp;amp; B" after the next. The fix belongs on the save side, since I don't want to change how the value is rendered on load. Decoding with `WebUtility.HtmlDecode` after trimming reverses that encoding. It needs `System.Net` imported and uses no web-specific dependency.

One edge case: a user who types a literal entity such as "&lt;" will now have it stored as "<". That is the cost of the encode-on-load design, and I accept it. Trimming before decoding means entity-encoded whitespace at the ends survives, which seems harmless. A test should pin down that saving a loaded title containing &, < or quotes leaves the stored value unchanged, that repeated saves stay stable, and that surrounding spaces are still trimmed.